When a plain file is cut, the last block is always written at the full remainder length. If the final read returns fewer bytes than that, the output gets stale buffer contents instead of real data. The cut should never write more than was read.

Each block is read into array2 with a 102400-byte read, and num6 holds the bytes read. On the last block (i == num5 - 1), num6 is replaced by the remainder of the range, num4 - num2 minus the full blocks before it. For 250000 bytes that is 45200. This replacement ignores what fileStream.Read actually returned. If the source ends early, or Read returns a short count, fileStream2.Write still writes the full remainder. The tail of array2 still holds bytes from the previous block, and those go into the output.

I keep the remainder logic, because a full read must still be trimmed to the range. I cap it with Math.Min against num6, which needs a using System. When the range length divides evenly by the buffer length, num6 is already used, so that branch stays as it is. A test should cover three cases. A normal 250000-byte cut gives a last block of 45200. A range that runs past the end of the source yields only the bytes actually read. A read of zero bytes writes nothing.